Reading and saving app settings are serialized by locking on the DES key byte array. Using a crypto key as a lock object is confusing and fragile, because anything else that locks on the key would contend with config access. Config access should have a dedicated lock.

Right now GetConfigValue and SaveConfigValue wrap OpenConfig in lock (DesKey). DesKey is a static readonly byte array of key material, so it works as a monitor. But it ties two unrelated concerns together. Any future code that locks on DesKey, perhaps around encryption, would block config reads and writes, and the intent is hard to see. I'll add a private static readonly object ConfigLock next to DesKey and use it in both methods. Both must take the same lock so a read can't interleave with a save. Behaviour otherwise stays the same.

It's probably worth checking whether anything else in the class still locks on DesKey. If something does, that lock now covers only that code, not config access.

This is being done alongside pulling the shared transaction wrapper into the BLL base class, but the two don't depend on each other.

A test could run concurrent SaveConfigValue and GetConfigValue calls. It should confirm that each read returns either the old value or the new one, or the default when the key is missing.